Any game or system event reaching CoreEventWatcher sends it into endless recursion instead of passing it on to the other components on the same GameObject. Components should receive OnGameEvent and OnSystemEvent exactly once per event, so UI code can react to core events.

CoreEventWatcher subscribes its own OnGameEvent and OnSystemEvent methods to WarpGate. Those methods then call SendMessage("OnGameEvent") and SendMessage("OnSystemEvent") on the GameObject. SendMessage calls the method of that name on every MonoBehaviour on the object, and that includes the watcher itself. So the handler calls itself again on every event, and this most likely ends in a stack overflow before any other receiver can act on the event. The fix is to give the subscribed handlers names that no receiver uses, such as ForwardGameEvent and ForwardSystemEvent. The message names stay as they are, because other components probably depend on them. I also have to change Awake and OnDestroy so that they subscribe and unsubscribe the renamed methods, or the class will not compile. A test with the shared host fixture should attach a receiver next to the watcher, raise one event, and check that the receiver gets it exactly once without any recursion.